In both remoting client calls, the channel is unregistered separately in the success path and in the catch block. That duplication makes cleanup easy to get wrong, and any exit that misses both spots can leave a channel registered and break later calls. Cleanup should happen exactly once and reliably, whether the call succeeds or throws.

Each of the two methods registers a channel `chan`, calls the remote `oServer`, and then calls `ChannelServices.UnregisterChannel(chan)` at the end of the try block. The catch block repeats the cleanup: it checks `Array.IndexOf(ChannelServices.RegisteredChannels, chan) >= 0` and unregisters before logging through `Util.SaveLog` and setting `lErr` and `cErr`. So the same cleanup is written twice per method. The comment in the first catch ("A failed call leaves no channel registered") states the intent but does not enforce it across all paths. Another risk is that the unconditional unregister in the try block could itself throw, and control would then land in the catch as a client error.

I'll move the guarded unregister into a finally block in both methods and drop the try-block and catch copies. I'm keeping the registration guard rather than unregistering unconditionally, because the exception may come from registration itself, before `chan` was ever registered. Error logging and the `lErr`/`cErr` values stay as they are. A test should check that after both a successful call and a failing one, `chan` is absent from `RegisteredChannels`, and that a second call can register again.